The certificate callback that the launcher installs when the AcceptAllCerts setting is "1" has a name saying it ignores certificate errors. Its own documentation says it returns true only when there are no policy errors. The name should match the documented behaviour so readers are not misled.

When the SimsMedievalLauncher config entry AcceptAllCerts compares equal to "1", the launcher assigns a private method to ServicePointManager.ServerCertificateValidationCallback. The method is named IgnoreCertificateErrorHandler, but its doc comment says it returns true only if the certificate has no policy errors. Anyone reading the assignment would assume the opposite of what the comment describes. I want the name to describe the role, validating the certificate, so I'm renaming it to CertificateValidationHandler. Its signature (sender, certificate, chain, sslPolicyErrors) and its body stay the same.

I'm not changing the logic or the config check here. This is purely about naming, and mixing in a behaviour change would make review harder. I still need to check the body against the doc comment, because the rename assumes the comment is accurate. The method is private, so the only other reference should be the assignment in the config block, and I'll update that too. A quick search for the old name will confirm nothing else refers to it. A build confirms the rename is complete. A test should check that the callback is installed only when the setting is "1", and that its result for certificates with and without policy errors is the same before and after the rename.